The generated test scenes set up only one Android ad, a phone-sized banner, but the plugin chooses its banner by device class: phone, small tablet and big tablet. On tablets the app probably finds no matching ad, so the scenes do not match the real app. The Home scene also puts the QuitGameNo button under PanelHome, even though it is the "No" answer of the restore-purchases dialog. A player who opens that dialog has no working way to back out. The scenes should offer a banner for each device class, and the dialog's No should return to the home panel.

Right now the scene builder adds one `PubAndroid` to `plugin.listPubAndroid`. It uses identifier "banner", type `BANNER`, provider `ADMOBMEDIATION`, and sits at the bottom, centred. `PluginScript.initPub` takes a banner for each of three device classes: phone, small tablet and big tablet. With only one entry, the other two classes have nothing to show. I'll build the list in a loop over `BANNER`, `LEADERBOARD` and `SMARTBANNER`. Each entry gets the same provider and position, and its identifier is the type's name in lower case. The first entry then keeps the identifier "banner", and putting it first should keep it as the first ad view. Tests that check `Adskit.views[0]` seem to count on that order. How `initPub` maps each type to a device class is still worth a look. The type names suggest the mapping, but they don't prove it.

The second problem is in how the Home panels are built. `Panel` takes a panel name and the buttons that belong to it. `Button.QuitGameNo` is passed to "PanelHome", yet "DialogRestorePurchases" lists only `RestoreYes`. So while the dialog is open, its No button is not wired as part of that panel and can't close it. I'll move `QuitGameNo` into the dialog's list. I won't add a separate cancel button, because the scene already has this one and the tests already name it. `QuitGameYes` stays with PanelHome.

A test should open the dialog with RestorePurchase and click QuitGameNo. It should then assert that PanelHome is active again. It should also reopen the dialog and confirm that RestoreYes and the sound toggle still behave as before, so the back-out path and the normal restore path are both covered. For the banners, the existing remove-ads test should still see view 0 visible, and then hidden once the ads are removed.